The gesture-recognition helper sets its flags with a bare number, explained only by a comment, and the code that re-shows the main form uses a cast it probably doesn't need. Both should read clearly without the extra comment and cast, and behaviour must not change.

The tap-and-hold check fills an SHRGINFO-style structure and sets dwFlags to the literal 1. A two-line comment explains that this value means the command is returned to the caller rather than posted to the parent. It then compares the result of SHRecognizeGesture with GN_CONTEXTMENU. That comparison already uses a named value, so I'll use the Windows name SHRG_RETURNCMD for the flag too and cut the comment down to its purpose. I need to check whether SHRG_RETURNCMD is already declared in this class next to GN_CONTEXTMENU. If it isn't, I'll declare it as a constant with value 1 in this file, since nothing else in the project is changing.

In the navigation code, Program.MainForm is cast to Form before Show() is called. The GetType() call just above works without a cast, and I expect MainForm is probably already typed as Form or a subclass of it. I still need to confirm that, because the cast can only go if the declared type exposes Show(). Neither edit should change behaviour. A test should check that a tap-and-hold still reports a context-menu gesture, and that returning to an existing main form shows it and closes the current form.